Using directives bring a `System.Range` into scope, so the bare name `Range` is ambiguous or binds to the wrong type in the range type converter and in `PixelFrame.ClipToRange`. Both should refer only to the project's own range type, with its `Threshold` and `UpperThreshold`, so the code builds and range values still display as text.

Today `RangeTypeConverter` names `Range` without a namespace in four places. `CanConvertTo` compares the destination type against it. `ConvertTo` uses it in the `value is Range` test, the local variable and the cast, then builds a string from `Threshold`, a looked-up separator and `UpperThreshold`. The file probably imports `System`, and the framework probably has its own `Range` there. If so, the name either fails to resolve or binds to a type with no `Threshold`, and every `value is Range` check would be false, so range values would fall through to `base.ConvertTo`.

I prefer fully qualifying the name as `ZalreTro.Range` over adding a using alias. It is local and explicit, and `PixelFrame.ClipToRange` needs the same treatment. Other bare `Range` uses elsewhere still need a look. A test should convert a `ZalreTro.Range` to string and check the threshold text. Separately, `CanConvertTo` answers for the range type while `ConvertTo` handles string; that mismatch deserves its own look.